The recompress notice is supposed to tell the reader which key queues a recompress at the chosen quality. Today that key is F8, which no text names, while full screen holds F11. The recompress shortcut should be F11, and the notice should name it plainly. Full screen keeps its title-bar and toolbar buttons and moves to an unnamed key. The filing slots should no longer answer to hotkeys at all.

Right now the "no quality chosen yet" message in MainWindow builds its key text from KeyMap.Describe(InputCommand.QueueRecompress), so it says whatever the table binds, and today that is F8. The KeyMap comment says full screen took F11 and pushed recompress elsewhere. I'm swapping them: F11 goes to QueueRecompress, and F8 and Shift+F8 go to ToggleFullscreen and CycleWindowMode. The notice can then carry a literal "F11", the same way the upscale dialog names F12. A test then pins the literal: I add an InlineData row in InputTests, next to F12, that resolves "F11" to QueueRecompress. That test catches drift, which a Describe call would have hidden. The KeyMap summary needs rewriting to match.

Separately, FileToSlot1–4 lose their Ctrl+number bindings and their dispatch cases. The IFilingSlotCommands doc says why: a question must not be reachable or answerable as a hotkey, because the window may be in full screen. With no key left, Describe returns an empty string. So the catalog test must treat an empty description as "no key" and assert the command has no help row instead of failing. The test is renamed to fit.